The infinite-mode cottage is identified by the bare literal 9999 in several places in UITown. This covers opening the unlimited popup from the shop-free path, checking whether that chapter is unlocked, and looking up its unlock template. If the ID ever changes, every copy must be found and kept in sync by hand. Other screens should refer to the same cottage through one shared definition.

Right now UITown passes 9999 straight to UIUnlimitedPop.SetCottageID. It also passes 9999 to cottageGameDataProxy.HasChapterUnlock with DIFFICULTY_MODE.EASY, and to unlockTemplateProxy.GetTemplate with UnlockType.Chapter. All three calls mean the same infinite cottage, but nothing ties them together. GameLoading repeats the same literal when it returns to BACK_TYPE.INFINITE. I'm already moving that spot, the event-activity ID and the version check in GameLoading, and the music-level check in ScenseManager onto GameDefine constants. So I'll do the same here and use GameDefine.INFINITE_COTTAGE_ID.

I could add a private const inside UITown, but that would only move the duplication and leave GameLoading with its own copy. One shared constant in GameDefine is the better fix. Its value has to stay exactly 9999, because the unlock data and template tables are keyed on that ID. The behaviour shouldn't change at all. The test that matters is that the locked-infinite popup still finds its template and shows ut.desc, and that the popup still opens on cottage 9999. It's worth searching the rest of the project for any other stray 9999 that means this cottage.